The temp-folder file names, such as the saved-logins file "Login.obj", are typed as string literals in many places: forms, the login helper and the tests. I want each name defined once, so that it is consistent everywhere and can be changed in one place without missing a spot.

This class reads the saved-account list with dbtran.FileToObject and writes it back with _tran.ObjectToFile. In both places the path is DEFINE.__FOLDER_TEMP plus the literal "Login.obj". The same literal appears in other forms and across the tests. "System.obj" and "DATA.vem" are handled the same way. If the reader and writer ever disagree, saved logins silently stop loading, because a missing file just leaves ListAccountsLogin null.

I'm putting the names next to __FOLDER_TEMP in DEFINE as __FileLBJ, __FileOBJ and __FileDBJ, because that is where the folder already lives. I'm not adding a full-path helper. Every call site keeps its concatenation and swaps only the literal, which keeps each edit small. Every caller has to move together, the tests' KeepTempFiles and File.Delete calls included. Otherwise a test would delete or preserve a file the app no longer uses. The constant values probably need to keep the old names, since renaming them would orphan users' existing files. A test should write logins through one path and read them back through the other.